The sale invoice header model in LanvoBex.U8.Models already has a `SaleInvoiceBody` list property, but there is no model for the invoice lines it is meant to hold. The models cannot compile as they stand, and invoice lines cannot be passed to or from U8. We need a line model that carries the fields U8's sale_invoice body uses: warehouse, inventory, quantity, prices and amounts, tax, gift flag, order reference, row number, and the define, free and batch-property slots. With it, sale invoices can be built with their detail rows like the other documents.

The header class ends with `public List<U8SaleInvoiceBody> SaleInvoiceBody { get; set; }`. No type of that name exists yet, so the namespace does not build. Even if it did, there would be nowhere to put line data. The fix is to define the missing class in the same file, right after the header, so the header and its lines sit together.

I could reuse one of the other line shapes being added at the same time, but none of them fits. `ConsignmentBody` uses names like `warehouse_code`, `inventory_code`, `num` and `remark`. `SaleOrderBody` uses `unitprice`, `taxunitprice`, `memo`, `item_class` and `itemclass_name`. The sale_invoice body has its own vocabulary: `mainid`, `warehousecode`, `inventorycode`, `number`, `memory`, `itemclasscode`, `itemclassname`, plus the `original*` family (`originalprice`, `originaltaxedprice`, `originalmoney`, `originaltax`, `originalsum`, `originaldiscount`) next to the local-currency `price`, `money`, `tax` and `sum`. The property names are probably what maps onto U8's field names when the invoice is serialized, so I keep them exactly in U8's lowercase spelling. Mixed-case names like `ExpirationDate`, `ExpiratDateCalcu` and `ReasonCode` also stay as they are, and I add no renaming attributes. A separate class with U8's own names is clearer than a shared base that would need per-document aliases.

Most fields are strings, following the pattern of the other models, so empty or missing values pass through untouched. A few fields are value types here: `ExpiratDateCalcu` and `bgift` as `int`, and `fcusminprice`, `retailrealamount`, `retailapportionamount` and `retailsettleamount` as `decimal`. `ConsignmentBody` keeps its counterparts as strings, so the two document models deliberately differ on these fields. That difference matters. A non-nullable int or decimal never carries "no value". A new line will send `bgift` as 0, which means not a gift, and the retail amounts as 0 even when the caller never set them. If the source data gives these as text, the code that fills the model has to convert them, and a bad value fails there rather than being passed along. I still need to check whether U8 accepts an explicit 0 for the retail amounts and for `fcusminprice`, or whether it treats 0 as a real minimum price.

The class also carries the full set of extension slots: `define22` through `define37`, `free1` through `free10`, and `batchproperty1` through `batchproperty10`. It also includes the item fields, the mass-date fields `cmassunit`, `imassdate` and `dmdate`, and the BOM-split fields `cparentcode`, `cchildcode`, `icalctype`, `fchildqty` and `fchildrate`. Most invoices will leave these null, but listing them now saves reshaping the model when a customer starts using a define or free field. The key linkage fields are `cordercode` and `iorderrowno` back to the sale order, `irowno` for the line number, `body_outid` for the outside system's line id, and `mainid` tying the line to its header. I document `mainid`, `cordercode` and `irowno`, along with the other fields whose meaning matters to callers.

Other code probably still needs work. Whatever builds `U8SaleInvoiceHead`-style objects, or whatever the header class is named, and fills `SaleInvoiceBody` has to populate these lines. It also has to set `mainid` consistently with the header. I'll check the mapping code and any place that serializes the header, since this is a new, untested shape.

A test should serialize a header with two lines and check three things: the property names come out exactly as declared, the numeric fields appear as numbers rather than strings, and unset strings behave the way the existing models' unset strings do. It should also deserialize an invoice payload back into the model and confirm `cordercode`, `irowno` and `bgift` round-trip without loss.